The panel still builds its local database cache path under an old "KCFB R2" folder in ApplicationData, while the rest of the add-in now uses "TORBEFEN R2". So cache refreshes write to the wrong place, and the check that stops Family Manager from opening on a cached copy no longer recognises the real cache folder. Separately, the information list built for an unrecognised user leaves out the user-type entry, so every later entry moves up one position compared with runFBManager. Both should line up: one cache folder everywhere, and a list with the same layout for every user.

In this file the per-version cache path is built inline in four places as ApplicationData plus "\KCFB R2\" plus revitVer plus "\cache". One place compares DBLoc to that path so it can refuse the manager with the "running off a Cached copy" message. The other three copy FBDB<revitVer>.db from DBLoc into that folder: one when isCacheOutOfDate() is true, one unconditional copy in the other branch, and one guarded by File.Exists. Other parts of the add-in now read their cache files, such as favourites.xml, from "\TORBEFEN R2\" plus revitVer plus "\cache". That means this file is writing the database where the rest of the add-in no longer looks, and the cached-copy guard compares against a folder nothing uses.

The fix is to change the folder name in all four strings. Pulling the path into a shared helper is tempting, because the same literal appears four times. But other files build the same path inline too, and I want the rename to stay narrow. A later cleanup can centralise it across files. The exact-match comparison, the Try/Catch around the refresh copy, and the silent skip when the network file is missing all behave as they did before. Only the folder name changes. I still need to check whether something creates the TORBEFEN R2 cache folder before the first copy, because File.Copy does not create directories. A user who upgrades and only has the old folder would otherwise hit the Catch on first refresh.

The second problem is in the list that starts with FBLicInfo.ActivationKey. Right now user_Type is added only when doesUserExistInDB returns true. For an unknown user, isFloating and ComputerID each land one slot earlier than in runFBManager, so ComputerID ends up at 8 instead of 9. Anything that reads this list by position then gets the wrong values. I could add an empty placeholder in an Else branch. It is simpler to call doesUserExistInDB for its ByRef outputs, ignore the return value, and always add user_Type. user_Type starts as "", so an unknown user gets an empty string in that slot. I should check that doesUserExistInDB does not leave a stale non-empty value when it returns false.

Some things still need a look. Any other file that builds the old KCFB R2 path should change too. So should whatever consumes this list and may have been adjusted to cope with the shorter layout, because it should now expect the fixed positions.

Tests should cover three things. When DBLoc equals the TORBEFEN R2 cache path, the manager is refused. After each refresh route the database file appears in the TORBEFEN R2 cache folder, and nothing new is written under KCFB R2. The list has the same length for known and unknown users, with ComputerID at the same index as in runFBManager and an empty user type for the unknown user.